When a part is linked to a company through CreateCompany, the value stored in the relation column of part_companies is wrong. It is the integer from the caller's CompanyRelation2 value, not the relation code that part records use. Supplier and customer links should be stored with the correct part relation, so that lookups and filters by relation return the right companies.

Right now CreateCompany takes a CompanyRelation2 and casts it straight to int for both the insert and the update into part_companies. The rest of the part code probably reads that column as a CompanyRelation value (crSupplier, crCustomer). The two enums don't share numbering, so the raw cast writes the wrong code, and a supplier link can end up looking like a customer link or something else entirely. The fix is to turn the incoming relation into a CompanyRelation before either branch runs, and cast that one value in both the insert and the update.

I'll map ctSupplier to crSupplier and treat anything else as crCustomer. Any other CompanyRelation2 values would then quietly become customer, and I still need to check whether that is acceptable. A test should call CreateCompany once with ctSupplier and once with a non-supplier relation, on both the insert path and the update path, and check that the stored relation equals the matching CompanyRelation integer.